Several UI scripts each read the shared screen height from CanvasHeightHandler.ScreenHeight through their own int copy or cast instead of using the value directly. They should all read it the same way, so layout follows one definition and keeps working if that value's type changes.

The leaderboard script computes nguiScale by casting nguiRoot.maximumHeight to float, dividing it by ScreenHeight (also cast to float) and halving the result. With no root, it falls back to 0.5. UIScale and PositionSet copy ScreenHeight into an int local before comparing it. Those copies and casts hard-code the assumption that ScreenHeight is an int. If CanvasHeightHandler ever exposes it as another numeric type, probably float, the int locals would no longer compile, and the extra cast would at best be noise. So the callers should read the shared value as it is.

I only drop the cast on ScreenHeight. Because maximumHeight stays cast to float, the division is still floating point whether ScreenHeight is an int or a float, so the result does not change. A zero height behaves the same as before. In the other two scripts the thresholds are unchanged: the 1024 test still divides the scale by 1.2, and heights up to 1280 still place the object at y 350, otherwise 700. Other readers of ScreenHeight still need a check for similar int copies. A test should confirm that nguiScale is 0.5 when maximumHeight equals ScreenHeight and 0.5 when there is no root, and that both thresholds still include their boundary values.